Offline sync processing misbehaves in several ways. Reading attached files for upload fails when the file is already open elsewhere or the process lacks write permission, because the file is opened in a way that asks for more than read access. Uploaded form documents and form images are processed from each other's payloads, so documents and images are not synchronized correctly. The query that builds the aggregated app data value for processed packets does not run correctly. Sync should read files read-only, apply documents and images from their own payloads, and produce the aggregated data value correctly.

The present code opens files with a FileStream using only FileMode.Open in two places, once after mapping a path through Ret.ConfToken.MapPath and once on FilePath further down. Both only read the bytes through a BinaryReader and turn them into a Base64 string. Without a FileAccess argument, the constructor defaults to read/write access. So the open fails when the process has only read permission, or when another handle has the file open in a way that refuses write sharing. Asking for FileAccess.Read matches what the code really does. I keep FileMode.Open and the using blocks as they are. I am not adding a FileShare argument for now. That could be a later step if files held open by other writers still cause trouble.

The second issue is in the classic form sync. The block commented for documents checks oflDocuments for rows with SyncData IS NOT NULL, then parses args[2].Value and looks for a property named oflDocuments. The images block does the same with oflImages but parses args[1].Value. The indices are crossed. As far as I can tell from the names, args[1] holds the document payload and args[2] holds the image payload. With the indices swapped, each loop iterates over the other table's JSON, and the name check on Doc.Name or Img.Name quietly skips everything. I fix it by swapping the indices so documents read args[1] and images read args[2], in both the IsBlank guard and the deserialize call. I should confirm this against where the arguments are built and passed, since the ordering lives there. Changing the callers to match the code would be the other choice, but other callers probably rely on that order already.

The third issue is the DataApp query. The outer query aliases ofapp_oflAppData as X, yet the GROUP BY names columns through the bare table name, ofapp_oflAppData.[AppName] and so on. SQL Server rejects that once a table has an alias. The correlated subquery also filters with X.PacketType='Data'. That is wrong in intent, because the concatenation should include only the inner rows D that are data packets. It is also a grouping problem, since X.PacketType is not in the GROUP BY. I make the filter D.[PacketType]='Data' and group by X.[AppName], X.syncId, X.[UserName]. The select list references X.AppName and X.UserName only inside the correlated subquery, and both are grouped columns, so that part holds.

Some edge cases. GetValue returns just one value even though the grouping may produce several rows, so DataApp probably takes the first group's result. That behaviour stays as it is, but it deserves a look. If no D rows match, the subquery yields NULL. Concatenating '' with NULL then gives NULL too, under default settings. The trailing comma from FOR XML PATH concatenation also stays.

Both blank guards still use Util.IsBlank before deserializing. Because each now checks and parses the index of its own payload, an empty image payload no longer blocks document sync, and the reverse holds too.

Tests should check several things. Reading a file that is read-only, or already open for reading elsewhere, should succeed. A sync with only document rows in args[1] should update oflDocuments, and one with only image rows in args[2] should update oflImages. The DataApp query should run against a populated ofapp_oflAppData and concatenate only rows whose PacketType is 'Data'.